The memory status form's load handler keeps its formatted values in locals called temp1, temp2 and temp3. Nothing in those names says which is the used-memory percentage, which is the used kilobyte figure, or that temp2 is reused first for the free-memory percentage and then for the ladder-memory percentage. Anyone changing the display has to trace every assignment to know what a label will show. The locals should have names that say what they hold. Every label on the form must show exactly the same text as it does today.

formMemStatus_Load declares three string locals and fills them as it goes. temp3 takes the used memory divided by 1024 as a float, which GetAdjustedDecimalpt formats into lblMemoryStatus_UsedKB. temp1 takes used memory over available memory times 100, which getAdjustedDecimalPt formats into lblMemoryStatus_UsedPercent. temp2 does several jobs. When available minus used is greater than zero, it holds the free percentage for lblMemoryStatus_Freepercrnt; otherwise that label is set to "0". Later, in both branches of the ladder-memory section, it holds used ladder memory over available ladder memory times 100, going either into lbl_usedSteps or into lbl_usedper.

Nothing is broken. The cost is reading time: the numbered names hide what each one holds, and the reuse of temp2 is easy to miss. This fits the wider effort of renaming opaque locals across the project, such as the channel counts in the analog configuration load handler and the telephone field lengths in the user info form.

The names follow the values. temp1 becomes usedPercent because it only ever holds the used-memory percentage. temp3 becomes usedKB because it only holds the kilobyte figure. temp2 is the awkward one. I could split it into separate locals for free percent and ladder used percent, but I prefer to keep the single variable, call it percent, and leave its reuse exactly as it is. Then the only difference is the names, and splitting it can happen later if someone wants it. The comment before lbl_usedSteps already explains why the step count is replaced with a percentage, so that branch still reads clearly with a generic name.

Behaviour must not move. I leave every expression alone, including the float casts and the ToString calls that produce the text the formatting helpers receive. The division by available memory, which the existing comment says can give Infinity or NaN, also stays untouched. That belongs in a separate change, not in a rename. The greater-than-zero check on available minus used, and the "0" fallback, stay identical. Two formatting helpers are called here whose names differ only in casing, GetAdjustedDecimalpt and getAdjustedDecimalPt. Which one is meant is unclear to me. I keep each call site on the helper it already uses and do not touch either method.

These are locals, so no other file refers to them, and nothing outside the method has to change. I only need to check that the new names do not collide with any field or other local in scope. In particular, percent must not shadow a class member the method relies on. If the method is longer than the parts I am editing, I need to confirm that no other line still reads temp1, temp2 or temp3.

Any test should compare label text before and after for the same memory status input. It should cover the used KB and used percent labels. It should cover the free percent label both when available exceeds used and when it does not, where the text is "0". It should cover the ladder percentage going to lbl_usedSteps in the first branch and to lbl_usedper in the other. If the text matches in every case, the rename is done.